In the course golfer list that includes order counts, a golfer with no first name or no last name gets no name at all, so they show up blank and can't be found by name search. Their name should show using whatever part is present.

The query builds Admin_Name inside the database projection as FirstName + " " + LastName. It runs through the Entity Framework context, so the concatenation is probably translated to SQL, where joining anything with NULL gives NULL. One missing name part therefore wipes out the whole display name. The row is still returned, because the filter only checks course, status and coordinates. But Admin_Name is null when it is handed to Matches and later shown. I could patch it after ToList, or make Matches tolerate nulls. Both would leave the projection producing nulls for every other consumer. Coalescing each part to an empty string inside the projection keeps the work in one query and always yields a string.

Edge cases: with only one part present, the name has a stray leading or trailing space. With both missing, it is a single space. Neither breaks display or search, so I'll leave trimming alone. Order counting and paging are unchanged. A test should cover a golfer with a null LastName: the first name should appear and the golfer should match a search on it. It should also cover a golfer with both parts null, to check the row is still listed without errors.